When an element tile is opened, the details window shows only the symbol, atomic number and mass. Its pinyin, melting and boiling points, density, description and typical equation never appear because the periodic-table data loader doesn't read them. Those lines should show real values, with the description in the user's language.

Right now the loader builds each ElementContent from only Number, Mess, Sign, Name and ChineseName. CPeriodicTable, when it opens WinDetails, copies over just Symbol, Ordinal, Quality and Image. So the details page has nothing for its pinyin, melting, boiling and density lines or for its description and equation panes. The data file probably already carries these as attributes on each element, so the fix is to read them the same way as the existing ones: plain strings that keep their units. The description is chosen by Program.index, Chinese at 0 and English otherwise. Keeping both texts on ElementContent means CPeriodicTable can pick one when it opens the window, without reloading. An attribute that is missing probably comes back as an empty string, not null, but that still needs a check.

The existing loader test for hydrogen should be extended. It should pin the exact pinyin "qīng", the melting, boiling and density strings, and the equation, including the ℃ sign, the g/L unit and the subscript characters. For the two descriptions, checking only the opening words keeps the test from being brittle about prose.